Password-policy handling is moving to one place. This API controller still imports namespaces it no longer needs, and some of them are probably going away, which would break the build. The controller should compile cleanly and import only what it actually uses.

The controller currently has using directives for Requestor.Application.Core.Security, Requestor.Domain.Exceptions and Requestor.Application.Core.Users.Extensions. Password rules are being consolidated: the policy comes from PasswordPolicyConfig in Requestor.Application.Core.Config, and the checks go through a helper in RequestorWebMVC.Models. Once that happens, these three imports probably serve nothing here. If the Core.Security namespace is emptied or removed, a using that points at it stops compiling. Other controllers import the same namespace and need the same cleanup. I prefer dropping the imports to leaving them in as harmless clutter, because the clutter hides which code still depends on the old security layer.

Before removing them, I need to confirm the file really uses nothing from them. In particular, Users.Extensions may supply extension methods, and those fail only at call sites, not at the using line. An exception type thrown or caught here could depend on Domain.Exceptions. The remaining imports stay as they are, including Core.Config and Application.Security. For verification, the solution should build, and the new PasswordPolicyConfig save-and-reload test should pass.